When a fireball wakes a sleeping monkey, the monkey is supposed to fly off toward the dragon. At present it heads somewhere else whenever it is not near the origin, because its launch direction depends on its own position. The monkey should always launch toward the dragon, slightly faster than the plain offset, and the targets test should reliably catch it when it does not.

In FollowMonkeyScript, the wake-up branch sets the Rigidbody2D velocity to dragon.position - transform.position*1.05f. Multiplication binds first, so only the monkey's position is scaled. The result is the dragon's position minus 1.05 times the monkey's position, not the offset toward the dragon. The fix is to subtract first and then scale the difference by 1.05f. That keeps the intended slight overshoot along the correct direction. The current test in FireballsBreakBurnWakeAndKnockAwayTargetsThatComeBackAtRestart puts the dragon at (0, -50) and only checks that the monkey ends up within 40 units of it. That is a loose check that probably does not tell the two formulas apart.

I will move the dragon to (31, -1) and assert that the monkey ends up with x above 30 and y below 0. The monkey really has to travel right and slightly downward past x = 30, and the old formula's direction should not satisfy that. I no longer need to keep the dragon's transform. I am also dropping the test class constructor that cleared GameRulesScript.playerHasStarted and levelHasEnded. Before relying on that, I still need to confirm that GameTest's reset now puts those fields back between tests, so that no test inherits stale state.